The set export code no longer builds against the current schema definitions. Field names on the set type schema have changed: the base-set-type and set-type-name fields now have different names. The virtual button feature schema is also no longer resolved when its name is written without qualification. The same work also needs GUID lookups to pass their values with an explicit GUID type instead of relying on inference. The goal is that exporting a set, including its base set type, switch types, buttons, images and expansion module, compiles and returns the right rows again.

The export entry point looks up a set type by GUID and merges its switch-type, button and image rows into a shared model state. It then checks whether the row carries a base set type. If it does, it recurses once, passing the base set type value down, so that only one level of base is pulled in. It reads the base-set-type column three more times along that path, through the `Fields.BaseSetType` member of `Common.Schema.SetType`. The expansion module step reads the set name through `Fields.SetType` for its error message. The virtual button query builds raw SQL from an unqualified `SetTypeVirtualButtonFeature.Fields.VirtualButtonGUID`.

The schema enums have changed underneath this code. The set type fields are now `Base_Set_Type` and `Set_Type_Name`. The old members no longer exist, so every reference to them fails to compile. The unqualified virtual button feature reference probably no longer resolves to the schema class. It is either ambiguous or points somewhere else now, so I will write it out as `Common.Schema.SetTypeVirtualButtonFeature`. That matches how the other schema types are already referenced in this file. The fix here is to rename references. I will not add any mapping or alias layer, because the rest of the project is being moved to the new enum names in the same way. The set type management and subscriber DAOs get the same kind of rename, so keeping an old name alive in one place would just be inconsistent.

While I am in these lookups, I also want every `Search.Item` that compares a GUID column to state the parameter type. That covers the set type GUID, the SetTypeGUID filter on switch types, buttons and images, and the expansion module GUID. I will use the overload that takes a `DbType`, passing `DbType.Guid`. Without it the parameter type is probably inferred from the boxed value, and that behaves differently from one provider to another. Stating it explicitly keeps the comparison a true GUID comparison. I am adding it only where the value is known to be a `Guid`. The `p_GUIDVal` and `GUIDVal` parameters are already typed that way, and the expansion module value goes through `GuidHelper.ObjectToGuid`.

Several things stay as they are and are worth keeping in mind. The code still indexes `Rows(0)` on the set type table and assumes the GUID matched. The `Contains` check still passes the raw column object to a list of GUIDs. The `tTabl.Select` filter that finds the set name still builds a quoted string from the GUID. Only the field it then reads the name from changes. The raw SQL for virtual buttons still concatenates the GUID text. Its column name comes from the enum's `ToString`, so it is worth a look that the enum member name still matches the database column for that table.

Other callers need the same treatment. The set type management code reads `Fields.GUID` and `Fields.Base_Set_Type` on the set type schema, and reads `Fields.SwitchType` and `ExpansionModule.Fields.GUID`. The subscriber and DAOBase code move to qualified `Common.Schema` or `Schema` references and to renamed fields as well. After this I will search the project for any remaining references to the old member names.

For tests, I want to export a set type that has a base set type and confirm that the base set type's rows are merged into the same dataset. I also want to confirm the recursion stops after one level. A set type with no base should export only its own switch-type, button and image rows. A switch type that points to an expansion module missing from the database should raise the ApplicationException with the set's name filled in, not left blank. Finally, each GUID-filtered lookup should return the expected rows, which confirms that the explicit `DbType.Guid` binding matches what is stored.